When an editor start action is saved over an existing file that is longer than the new data, the old trailing bytes stay behind after the fresh gzip content. The saved file should contain only the new data, so it loads cleanly and does not carry leftover garbage.

Right now the saving code in EditorStartAction opens the target with FileMode.OpenOrCreate. That mode does not truncate. When a larger file already sits at the path, the GZipStream writes its compressed XML from offset zero and stops, and everything beyond that stays in place. Whether Load then tolerates the trailing bytes depends on the gzip reader, so the file is at best bloated and at worst unreadable. The comment beside the call already describes this flaw. The fix is FileMode.Create, which truncates an existing file and creates a missing one. I could delete the file first or call SetLength(0) on the stream, but Create does this in one step and leaves the stream handling in the finally block unchanged, where the zip stream closes before the file stream.

For the test, I first write a zero-filled file of 65536 bytes to the target path. I then check that Save returns true and that the resulting file is shorter than 65536 bytes. Under the old mode its length would stay at 65536 bytes. The existing round-trip checks through Load follow and should still pass.